The byte-reading helpers in the BMP class, which read unsigned bytes, little-endian ints and shorts, width, height, bit depth, colours used and palette entries, are cluttered with throwaway locals. They copy values into extra variables like `ret` and `ofs` only to return or pass them straight on, which makes simple header parsing harder to read and review. I want these methods tidied so each one reads plainly, with no change to any result they return.

Every accessor here follows the same pattern. It computes a value, stores it in a local such as `i` or `ret`, then returns that local. `toInt` and `toShort` also copy `offset` into `ofs` before passing it to `toUnsigned`. None of these copies does anything. `ofs` always holds the current `offset` at the moment it is used, and `ret` is just `i` or `us` under another name. So I can return the expression directly, pass `offset` itself to `toUnsigned`, and drop `ret` and `ofs` from the declarations. I am keeping the step-by-step increments of `offset` rather than folding them into indexed expressions like `offset+1`. That keeps the byte order obvious and the edit small.

The thing to preserve exactly is the arithmetic. The top byte in `toInt` and the high byte in `toShort` still come from raw `m_sba[offset]`, not from `toUnsigned`, so sign handling stays as it is. The short cast in `toShort` and the widening of `toShort(28)` to int in `getBitsPixel` also stay. No callers change, because all signatures stay the same. A test should check that width, height, bits per pixel, colours used and a few palette entries come back unchanged on known BMP headers. It should include bytes at or above 128 in each position, so the sign behaviour is pinned down.